The shop control's promo setup still uses the old all-caps text alignment name, `TextFormatAlign.CENTER`. The engine's alignment values now use Pascal case (`Center`, `Right`), and other UI files are moving to them. This file should use the current name so it matches the engine API. It also carries stale `using` directives that should be dropped to keep the file tidy.

In `CreatePromoAssets`, after calling the base method, the control resets the promo background's ScaleX to 1 and sets `tf_promo.Align` to `TextFormatAlign.CENTER`. It then sets the width to 400 and moves the timer to X 500. Sibling shop and result-screen files are switching to `TextFormatAlign.Center` and `TextFormatAlign.Right`. The new MOBA invitation pop-up also uses `Center`. So the Pascal-case member is the current spelling, and I only need to rename the reference here. The layout stays exactly as it is.

While I'm in the file, I'll remove the imports for online-platform notifications, friends bridges, controls components and engine utility. They look unused here, probably. The compiler will tell me if any type still depends on them. No other alignment call sites appear in this file's hunks. A quick build, plus a visual check that the promo text is still centred, should be enough to confirm it.